Nearly every test in GameTests must remember to run Engine.Wait(0) before it does anything, so that Start has run on the freshly built scene. A test that forgets it quietly runs against an unstarted scene. The fixture should hand each test a scene that is built and already started. The one test that needs the unstarted state should ask for it explicitly. The camera test also needs reworking. Today it zeroes the shake magnitude to check that the camera holds still. It should instead check that following pauses while a shake is flagged, and that the flag clears once the shake ends.

The constructor of GameTests only calls Program.Build(). Almost every test then opens with Engine.Wait(0), which the header comment says is what runs Start. That line is repeated in more than ten tests. It is easy to leave out of a new test, and the result is a test that probes objects whose Start never ran. Those failures would be confusing, or worse, the test would pass for the wrong reason. Starting the scene belongs with building it.

So I am moving Engine.Wait(0) into the constructor, right after Program.Build(), and deleting it from each test. I will update the class comment so it says the scene is built and started. I prefer this to a helper each test calls, because a helper can be forgotten just as easily as the wait itself.

One test breaks that pattern on purpose. RemoveAdsOnlyOnceInitializedAndPaid never waited. It sets UnityPurchasing.pays, calls buyAds, and asserts that adsBought is still false, which probably relies on purchasing not being initialized before Start. With the fixture now starting the scene, that precondition is gone. The simplest fix is for that one test to call Program.Build() again at its top, giving it a fresh, unstarted scene while the rest of its body stays as it is. This assumes Build replaces the previous scene rather than adding to it. The constructor already relies on that for per-test isolation, but I still want to confirm it for two builds within one test.

CameraFollowsThePlayerDownOnlyAndShakes keeps its first half. The camera follows downward and never rises. The shake half changes. Right now it sets CameraShake.magnitude to 0, triggers the Shaker, and checks that the camera stays put over 0.3 seconds. That only shows a zero-strength shake does not move anything. What I actually want to pin down is the behaviour of CompleteCameraController's shake flag. With follow.shake set to true, the camera should not track the player, so its position after 0.3 seconds must equal the captured one. Only then do I trigger CameraShakeScriptForObject.shake(). After 1.4 seconds, neither CameraShake.enabled nor follow.shake may still be true. That shows the shake both stops itself and hands control back to following, which probably means the shake script clears the flag on exit. That needs a look when I write it.

The timing of the tail stays consistent. Before, the shake fired and then 0.3 plus 1.1 seconds passed before the enabled check. Now the full 1.4 seconds comes after the shake call. LevelCompleteFade should therefore still be inactive at that point and active 0.1 seconds later, as the existing assertions expect. I will not tamper with magnitude any more, so the test no longer edits internal tuning to get its result.

Alongside this, Program.Call changes to invoking the method on only the first script that has it, as a button does. The test for animation events drives AnimationEvents directly, so it should not depend on the multi-script dispatch. I will keep an eye on it anyway. Taken together, the tests should show that every test sees a started scene, that only the remove-ads test sees an unstarted one, and that following pauses while a shake is flagged and resumes after.